Several query pages repeat the same block that turns a query response into table rows and toggles the "no data" label. A fix to that display logic has to be made in three places. The pages should share one behaviour for showing results, with nothing visible changing.

In this page's query click handler, the callback passed to HTQueryHelper.Send builds a DataTable. When upload.Result is true it parses the "ROW" elements of upload.ResponseStr through CommonFun.GetDTFromXml. Otherwise it uses an empty table. It binds the table's DefaultView to dgList and shows lblNoOne when the table has no rows. The 受理结果 page and the 汇总申报 page carry the same body, and the only difference is the grid name (dgUserList on one of them). HTQueryHelper already holds the shared request and export logic, so it is the natural home for a static helper that takes the upload, the grid and the label.

The callback becomes a one-line call. The System.Data import is no longer needed here, but System.Windows stays. The helper qualifies System.Windows.Visibility so the class does not need another import, and its summary should list the new duty. Behaviour has to stay identical. A failed request and a successful one with zero rows both show the label. A test should check both of those cases, plus a response with rows, where the grid is filled and the label is collapsed.